The powder keg tower does not behave like the other keg yet. When an enemy walks up to it, it should go off once, hit everything in its ring for its ATK less the target's DEF, then leave the battle the same way the chaos keg does. Its ring should also set the enemy burning, and the burn should finish off a weakened zombie a few seconds later, inside the burn's lifetime. This matters because the powder keg is a selectable tower, and placing it should do something visible. It should also sit alongside the chaos keg in a level without the two interfering.

The existing test covers Bola, Fire Dragon, Chaos Keg and Quicken placed around the path. It checks that the chaos keg detonates once and deals its ATK 60 less DEF 1, which leaves the zombie at HP 1. It also checks that the keg confuses the zombie so its `targetLM` becomes `LayerMaskCtrl.enemyLM`, and that the keg drops out of `TowerCtrl.self.towersInScene` and is destroyed a few seconds later. The powder keg is not part of this, and its keg behaviour needs wiring up in the tower code. That code still needs a look for how the chaos keg's one-shot ring and self-removal are built, so the powder keg can share the same path rather than copy it.

I extend this test rather than writing a separate one. Having both kegs in one level also proves that two rings don't confuse each other. For example, the chaos ring's effect must not leak onto the powder keg's enemy. With five towers, the level probably opens the tower selection screen. So the test clicks each tower and confirms with `GUISelectTowerCtrl BtnOK` before building. If the selection flow doesn't need this, the step is harmless.

The powder keg goes at slot 5, with a zombie spawned near it. After the first waits, that zombie should sit at HP 1 from the blast, just like the chaos keg's target. It should also carry an `AttributeFire` component, which I probably reuse from the fire attribute instead of adding a new burn. The burn deals ATK 60 less a third per tick. The first tick lands 3.8 s after the ring, inside its 5 s duration. So after a further 1.5 s wait, the zombie must be in `CharState.Death`.

The edge cases I want pinned down are these. The burn must be applied by the ring and not by a direct hit. It must outlive the keg that caused it, since the keg has left the battle by then. It must tick within its 5 s window rather than at the very end. Finally, `Play.NoErrors()` should still pass with both kegs destroyed mid-battle.